Renumbering a program silently drops lines that do not start with N and contain none of a fixed set of letters. That loses "%" tape markers and probably tool or spindle-speed lines. Every such line should be kept as it is, with only the N numbers changing.

Right now, a line that does not start with "(" passes the keep test only if it contains N after its first character, one of the listed letters or ":", or is empty. The N check uses IndexOf("N") <= 0, which is true when N is missing. So a line with no N, no leading "(", and none of the listed letters makes the negated condition false, and the line is left out. That is how "%" disappears, and probably "T0101" or "S1200" too, since T and S are not in the list. I could add "%", T and S to the list, but that only patches the known cases, and the next unlisted character would be lost again.

Instead I'll tighten the N test to IndexOf("N") == 0. Any line without a leading N then fails the inner conjunction, so it is kept whatever it holds. Lines starting with N are renumbered by the earlier block, as before. The same predicate is duplicated in the other renumber handlers, so those need the same change, and the comments must be updated to match. Tests should check that the "%" lines survive a renumber and a later number removal, and that the start box still advances correctly.